The password-match check and the album-name normalisation in the new-album upload dialog carry redundant code. The password values already come back as strings but are converted to strings again, and the normalised album name is assigned to the same field twice in one chained statement. Please tidy both spots so they read plainly. Behaviour must stay exactly the same.

In IsSamePassword, the code reads FirstPasswordTextBox.Password and SecondPasswordTextBox.Password and calls ToString() on each before comparing them with !=. Password is probably already a string property, like on a WPF PasswordBox, so the ToString() call adds nothing. I'll check the control type to be sure. One difference: ToString() would throw on null. A PasswordBox should not hand back null, and != on strings treats null correctly anyway. The mismatch path, which focuses SecondPasswordTextBox, is unchanged.

The other spot is the name line, this.m_sNewNetAlbumName = m_sNewNetAlbumName = PhoebeGlobalUtil.ReplaceMidWhiteSpace(...). Both names refer to the same field, so it is written twice with the same value. A single assignment gives the same result and matches the comment that CheckNewAlbumData checks the trimmed, collapsed form. A regression test should confirm that a name with extra inner spaces still reaches validation normalised, and that matching and non-matching passwords give the same result as before.